The player's collider currently gets the shared `character` physics material, and that makes the player behave wrongly against level geometry. The player should use the default collider physics so movement feels normal, while the rest of the scene setup stays as it is.

In the scene-building code in `Scenes`, the player gets a sprite, then a box collider from `Box(player, 1, 2.5f, false, 1.25f)`. Its `sharedMaterial` is set to `character`. After that come a Rigidbody2D with gravityScale 3, an Animator and three AudioSources. The material is probably a low- or zero-friction one, and on the player it likely causes sliding or odd contact behaviour. I'm not sure which, so I'll check in play. The simplest fix is to stop assigning it and let the collider fall back to the default physics material.

I don't want to change the `character` material itself, because other objects in the file may still use it and should keep their current behaviour. I need to check whether anything else references it, and if nothing does, whether the variable becomes unused. A play check should confirm the player stands still on slopes and doesn't catch on walls. It should also confirm that movement speed and footstep animation are unchanged.